Three trigger behaviours are wrong and need to be fixed and covered by tests. In the add-trigger dialog, if I pick a sound and then switch to code, the action box stays disabled, so I cannot type the code. When one incoming line matches several triggers, each trigger should send its own action filled with its own captures, including regular-expression ones. When I import triggers and accept overwriting one with the same name, but the imported code fails its signature check, my existing trigger must survive unchanged instead of being lost.

The trigger tests already drive the add dialog through BtnAgregar_Click, fill TxtName, TxtHappen and TxtAction, and check that ProcessTriggers sends "saludar juan". What is missing is any check of how the dialog reacts to the CmbWhat selection. Choosing a sound probably disables TxtAction, and the code path back does not seem to enable it again. So I want the existing test to step through index 1 and then index 3, assert that TxtAction is enabled, and return to index 0 before the normal flow runs. That way the rest of the test still covers the send-command case. The handler that toggles the box still needs a look, to find where the enable is skipped.

For several triggers on one line, I suspect the matching loop carries state from one trigger into the next. That could be the last action, or the last set of captures, so the second and third sends would repeat or mix up the first. The test builds a CTriggerCollection directly with two wildcard triggers using %w and %1, plus one regular-expression trigger with $1. It feeds "juan te saluda, pepe te mira, vida: 5" and expects exactly "saludar juan", "mirar pepe", "beber 5", in that order. Mixing the two pattern kinds matters, because the capture substitution likely differs between them. The order check does not pin down that the triggers are processed in collection order, since the line has the matches in that same order.

For import, the signature test already signs code with a fresh RSA key, which VerifyTriggerCodeSignature rejects. I reuse that signed Sharp trigger, export it to a temp file, and import it into a collection that already holds a SendCommand trigger with the same name. The modal hook answers Yes to the dialog titled "Atención", the overwrite question, and No to everything else. That covers the refusal of the untrusted code. The likely fault is that import removes the old entry once overwriting is confirmed, before the signature is verified, so a rejected replacement leaves nothing. The fix should verify first, or only remove the old trigger once the new one is accepted. The test asserts a single trigger remains and that its Action is still "mirar".

Edge cases I keep in mind: the temp file must be deleted even though the assertion comes after it. The modal answers depend on dialog titles, so if the import code changes its caption the test will answer wrongly. The test needs System.Linq for Cast, so I add that import. Other files change alongside for unrelated client, connection and registry behaviour, so I leave those to their own tests.